The hotbar UI script uses names that say something other than what they hold, and that makes the slot-building and drop-zone code hard to follow. The field that holds the player's hands container is called `drag`. The slot components created for hands, hotbar and equipment are held in locals called `go`, as if they were GameObjects. The drop-zone distance is named as a squared distance even though its own comment admits it is not. Rename these so they match what they hold and what they measure. The hotbar, the hand slot and drop-zone hovering must behave exactly as they do now.

Today the script caches `P_PlayerInvController.me?.hands` in a field named `drag`. It creates the hand slot only when that field is non-null. Later it feeds `drag[0]` into `UpdateOneSlot` for combined index 0, then advances `xOffset` by 72. Anyone reading `drag` would expect a drag-and-drop buffer, not the hands container. Because of that, the check `handSlot != null && drag != null` reads like it guards two unrelated things. I'll rename the field to `hands` so it matches the property it is read from.

In the hand-slot block and the two instantiation loops, the result of `Instantiate(slotPrefab).GetComponent<InvSlotUI>()` goes into a local called `go`. That local is an `InvSlotUI` and not a GameObject, which is why the code has to write `go.gameObject.transform` and `go.restrictionSprite`. Calling it `slot` makes those accesses read naturally. Each `var` is scoped to its own block or loop body, so using the same name three times causes no conflict. I still need to check that the class has no field named `slot` that one of these locals would shadow. The hand-slot block assigns the new component to both `handsSlot` and `handSlot`. Having both fields is confusing, but I'm leaving that as it is. Merging them would change which fields other code reads, so it is out of scope for a pure rename.

The drop-zone check in the update path builds a screen-space rect from the dropZone's rect size, scaled by `lossyScale`. It then takes the largest of the four axis overshoots, clamped at 0, and treats anything up to 5 pixels as hovered. The variable is called `dropDstSqr`, and the comment has to start with "despite the name this is not squared". The comment hints at two possible fixes. The first is to actually compute a squared Euclidean distance and compare it against 25. That changes the hover shape from a padded rectangle to one with rounded corners, so it is a behavioural change. The second is to rename the variable. I'm renaming it to `dropDist` and rewording the comment so it describes the measure directly. I'm leaving the computation and the `<= 5` threshold untouched.

Since this is purely naming, the main risk is a missed reference. Every use of `drag` in this file has to become `hands`: the assignment, the null check around slot creation, and the check and index in the layout code. Otherwise the build fails, or a stale identifier lingers in a part of the file I haven't touched. `drag` is not public, so nothing outside the class should depend on the name, though a quick search is worth doing. The same kind of naming cleanup is probably going on in other scripts at the same time, but each of those stands on its own.

Edge cases are the same as before because the logic does not change. When `me` is null, `hands` is null, no hand slot is created, and the layout skips the hand offset. When `hotbar` or `equipment` is null, the `?.Count` comparisons make the loops skip. An equipment restriction with index -1 still applies to every slot, and an empty sprite name still shows no icon.

For verification, the project has to compile cleanly. After that, I'll run a quick in-game check. The hand slot should still appear first, with hotbar and equipment slots after it. Equipment restriction icons should still show. The drop zone should still count as hovered when the cursor is inside it or within 5 pixels of its edge, and not beyond that. A test of the hover calculation would pin those boundaries: 0 inside the rect, exactly 5 outside it counts as hovered, and just over 5 does not.